The example command-line program has no jobs for work items, case deletion, signatures, case files, template preview or rules. I want to run those from the command line like the existing server, case, chart and import jobs, so these features can be tried against a running server.

Main fills the Jobs dictionary by calling one static partial method per area: ServerJobs, UtilJobs, CaseJobs, ChartJobs and ImportJobs. Each is defined in a file of its own. It then checks args[0] against Jobs and, when there is no match, prints the keys. The new work jobs (delete, flow and the rest) and the rule jobs will live in separate files, so they follow the same pattern. I declare a partial WorkJobs and a partial RuleJobs next to the others and call both from Main. A partial void method that has no body compiles to nothing, so the program still builds whether or not a file supplies each body.

The jobs are stored with indexer assignment, so a later registration with the same key silently replaces an earlier one. The new job names therefore need to stay distinct from the existing ones; "delete" and "flow" need checking. I call WorkJobs right after CaseJobs and RuleJobs last, so they are registered in that order. The listing printed when no job matches probably follows that order too. A test should check that running with no arguments lists the new jobs, and that "delete" and "flow" dispatch correctly.